In the HTML documenter, the Contracts, Queues, Partition Functions and Partition Schemes sections do not honour the user's object selection. Objects the user picked can be missing, objects they did not pick can appear, and both partition sections ask for "Extensions" and "PartitionSchemas" selections and queries that do not belong to them. Each of these sections should list exactly the selected objects of its own type. The existing behaviour should stay: query order is kept, a duplicated id repeats an entry, and an empty selection gives the header with no entries.

Each of these four section builders gets the selected ids as strings from QueriesProxy.GetSelectedObjectIds. It then inner-joins them against the result of ProcessQuery using CStr(c.Key). That Key is the Integer of a KeyValuePair(Of Integer, ResultSet). It is probably a running index from ProcessQuery and not the object's identifier, so the join matches selected object ids against position numbers. A selection only works by accident, when an id happens to equal a position. The partition function and partition scheme builders have a second fault. They look up the selection under "Extensions" and "PartitionSchemas" and run queries with those same names. Those look like leftovers copied from another section and are probably not the right selection category or query for these objects.

The identity I need is on the row itself. For contracts and queues I will join on c.Value.ID and qu.Value.ID. For partition functions and schemes I will join on e.Value.ReferenceObject, which matches how asymmetric keys and assemblies are being aligned elsewhere. I also point the partition builders at the "[Partition Functions]" and "[Partition Schemes]" selections and at the "PartitionFunctions_Documentation" and "PartitionSchemes_Documentation" queries. This follows the bracketed category and _Documentation naming that "[Contracts]" and "[Queues]" already use. I still need to confirm that those query names exist in the query configuration. I also need to confirm that ID and ReferenceObject really carry the same id text that the selection UI returns for each type.

One alternative is to make ProcessQuery key its results by object id. I am not doing that. The key is an Integer shared by every caller, and some ids are not numeric: for backup devices the ID is the name. Reading the id from the row keeps the string-to-string comparison and leaves ProcessQuery untouched. I also need to check that ID and ReferenceObject are typed as strings, so the query join compares text with text and does not fall back to an object comparison.

The join semantics stay the same. It is still an inner join and still lazy. Rows keep the query's order and not the selection order. A duplicated selected id still yields the row twice. An empty selection still gives the element with no entries. The comparison is textual, so "42" does not match "042". I will update the comments to say which row field is being joined. Other sections, such as asymmetric keys, assemblies, synonyms, full text, stoplists, logins and backup devices, are being moved off the Key in the same way. That keeps the behaviour consistent across the documenter.

A test should choose a selection whose ids differ from the rows' result positions and check that exactly those objects are rendered, in query order. It should check that a duplicated id produces two entries and that an empty selection produces only the header. For the partition sections, it should also check that their own category's selection drives the output and that the extensions selection does not.